When the network port field holds something that is not a number, or a number outside 0 to 65535, clicking connect fails badly instead of telling the user what is wrong. Connecting should be refused with a clear message, "端口必须是0到65535之间的数字", so the user can correct the port.

Right now the connect handler checks the IP and an empty port, then runs Convert.ToInt32 on txbIPPort.Text. Text like "port" makes that throw. A value like "65536" parses fine but is not a valid port, and it probably only fails later when the socket tries to connect. I will use int.TryParse and compare the result against IPEndPoint.MinPort and IPEndPoint.MaxPort, so the range comes from the framework and not from magic numbers. On failure I show the message and return before any socket is created, the same way the existing checks do. The empty-port check still runs first, so empty input keeps its own "请填写端口" message.

In the existing test for refused input, which I rename, I add two cases: "port" and "65536". Both must produce the new message. After them, the empty-port and empty-IP checks should still give their original messages.